Several COMET investigation page tests are skipped as failing or flaky, and the shared base they use seeds investigations in a way the server does not keep. Events are passed nested inside the investigation, but the server stores them separately. Host button clicks also run outside the renderer's dispatcher. The helpers should seed data in the shape the server really stores and click buttons reliably, so these tests can be re-enabled and run consistently.

The investigation test base posts an investigation with an inline `investigationEvents` array carrying a made-up event id and the comet factor id. The server keeps events apart from the investigation, each with its own lists, so that nested event probably never exists as an event of its own. Pages that look events up by investigation then see nothing, and the tests fail. The post also leaves out `archived` and `isDeleted`, and list queries may filter on those. So I set both to false explicitly and drop the inline array. After the investigation exists, I create the event through its own "investigationevent" endpoint with `investigationId`, the description, `isCometFactor = true` and the comet factor id. I take `eventId` from the id the server returns rather than generating one up front, which keeps the later comet factor record consistent with what the server holds.

`ClickInHost` currently calls `Click()` on the host button directly, while the host component may be rendering on its own dispatcher. I route the click through `this.Host.InvokeAsync` and block on the result, so the handler runs where bUnit expects and any synchronous rerender finishes before the next assertion. The existing wait for the button stays as it is. With these helpers fixed, the skipped comet factor tests can lose their Skip attributes. The opt-out check should look at the stored justification, so a test pins down that no factor is saved as opted out until a justification is given.